Callers of Get_ZurueckgehalteneVerfuegbarkeiten get back a plain object, so they must cast before they can reach members of the serialized class. This is unlike the other Functions helpers that are being aligned the same way. I want the return value usable directly as the runtime class, without casts at every call site.

Get_ZurueckgehalteneVerfuegbarkeiten takes Klasse_Temp as object and returns object. Its sibling helpers in the Functions partial class are moving from object or Object to dynamic returns, including Get_MappingRatenMyhotelshop, Get_MappingZahlart, AddMappingZahlart, Get_MappingArrangement, Get_MappingExtraleistung and Get_MappingHpVpZuschlag. With object, every caller has to cast or reflect to read properties of the filled class. Returning dynamic lets callers bind members at runtime, so this method matches the rest.

I change only the return type. The parameter list and body stay as they are. Existing callers that cast the result or assign it to object still compile. Code that relies on the static type being object, such as overload resolution, now binds at runtime, and call sites probably need a look for that. Member access on the result also moves from compile time to runtime, so a misspelled property fails only when it runs. A test should call the method and read a known property directly on the result, and it should confirm the value matches what the previous cast path produced.